Across the codebase and its tests, processing status values are written as bare numbers (3 for success, 4 for error). The "indeterminate" settlement date 02/02/2079 appears as a string literal in several places. This makes intent unclear and invites drift if a value ever changes. Tests and production code should refer to these values by name, and behaviour should stay exactly as it is.

In this test, after Executar() runs, the lot table's rows are asserted against arrays that start with the literal 4L as the status column. Other tests do the same thing: they declare private constants Sucesso = 3 and Erro = 4, or pass 3 and 4 inline when seeding ARQUIVO. The production code that handles the 02/02/2079 date compares formatted strings. The numbers are correct today. The problem is readability and keeping everything in one place: a reader has to know that 4 means error. I want these asserts to say TiposBack.StatusProcessamento.Erro so they follow the enum that the other test files are also switching to.

One detail matters. DataTable.ItemArray boxes the column value as a long, and Assert.Equal over object arrays compares the boxed values with Equals. A boxed enum or a boxed int would not equal a boxed long. So I have to cast explicitly to long in each of the four rows, not pass the enum value directly. The rest of the assertions stay untouched, including the messages, the DBNull in row 2, and the COUNT(*) checks. The test should keep pinning the same four error statuses and messages. If it still passes, that confirms Erro maps to the same value the literal 4 did.